NetworkReachability has two overlapping values, Internet and InternetAccess, so connectivity code can disagree about what counts as online. Consolidate on InternetAccess. Also, the stable internet status provider should begin its stability tracking when it already starts out online, not only after a later connectivity change.

StableInternetStatusProvider decides online-ness through IsOnline, which compares Reachability against NetworkReachability.Internet. The enum also has InternetAccess, so a connectivity provider that reports InternetAccess is probably treated as offline by this class. I will drop Internet from the enum and compare against InternetAccess. Deleting the value, rather than checking both, makes the compiler flag every remaining use of Internet. The test fakes in StartupTests and CompositionTests construct DeviceConnectivity with Internet, so they have to switch to InternetAccess. Any platform providers that map OS state onto this enum still need a look.

Separately, the initialisation block sets _currentStatus, the optional timestamp and _lastRecordedNetworkConnectionTypes, but it only calls StartStabilityTimer from the change path. A provider that starts online therefore never runs the timer until connectivity changes. I will call StartStabilityTimer there when _currentStatus is NetworkStatus.Online. A test should build the provider with an InternetAccess connectivity and check that it reports online and that the stability period starts right away.